In the code that shifts the trailing bytes of the data file when a field is rewritten, each of two places allocates a buffer the size of the rest of the file and then throws it away at once. On large files this doubles memory use for nothing. Remove the waste without changing what gets written.

In both places that remove or resize a field, the code first creates a byte array sized fs.Length - fs.Position. It then overwrites the reference with the result of br.ReadBytes over the same count. ReadBytes returns its own new array, so the first allocation is never used. That means two arrays the size of the tail of the file are held in memory, briefly, and the garbage collector has to clean up a large dead array. For a big file this could be the difference between fitting in memory and not.

The fix is to declare bytesBehind straight from br.ReadBytes((int)(fs.Length - fs.Position)) in both places. The cast to int and the position arithmetic stay as they are, so behaviour is unchanged when the tail fits in int range. Nothing else needs to change. A test should check that deleting or shrinking a field, both at the start and in the middle of the file, still produces the same bytes on disk as before.